The test that checks the app creates a missing database from the schema deletes the shared test database file outright. Any data that other tests seeded there is lost. Tests then depend on run order. The shared database should be left as it was after this test, whether it passes or fails.

Right now the startup test calls TestDb.ready() and then File.Delete on TestDb.file. It invokes Program.Main through reflection, answering the dialog with Cancel, and asserts that the file comes back with an empty waQueue. The recreated database is a fresh schema copy. Any rows other tests rely on are gone, for example fixtures that the new SMS text tests insert for std 301 once and then reuse. If an assertion fails, nothing restores anything either.

I'll rename the file to a ".kept" sibling instead of deleting it. The reflection call and the assertions stay inside a try. In the finally I delete the freshly created database and move the kept file back. That way the original comes back even when Main throws or an assert fails. One edge case: if Main never creates the file, File.Delete on a missing path does not throw, so the restore still runs. No production code needs to change for this. Afterwards the other tests should still find their seeded rows in whatever order they run.